The PlayerDealer class uses field and parameter names that don't say what they hold. The per-player hand size is called brandyTimes. The player count is called playerTimes. The constructor parameter holding the full set of tiles is misspelled as palyers, which wrongly suggests a set of players. DealTiles also has a vague local, tmpplayer. These names make the dealing logic hard to follow and easy to misuse. The class should read clearly, and its XML doc comments should match the parameters. No behaviour should change: same constructors, same default of four players, same dealing order.

PlayerDealer holds three values: how many tiles each player gets, how many players there are, and the pool of all tiles (sumBrands). Both constructors fill in the first two and allocate a BrandPlayer for each player. The second constructor fixes the player count at 4. DealTiles takes the tile at index 0 of the pool, count times hand size times, moves each into a temporary BrandPlayer, and then deals them round-robin with index i modulo the player count.

Nothing here is broken at runtime. The problem is that the names work against a reader. "brandyTimes" and "playerTimes" both sound like iteration counts, and they hide that one is a hand size and the other a headcount. The parameter "palyers" is a typo of "players", yet it receives the full tile pool, not players. Anyone calling the constructor could easily pass arguments in the wrong sense. The doc comments already describe the right meaning in Japanese, so I'll align the identifiers with them: handSize, playerCount, and brands for the pool parameter. In DealTiles I'll rename the temporary collection to dealt, which says what it holds.

I'm keeping this to renaming only and leaving the structure alone. I could fold the two loops in DealTiles into one, or have the four-player constructor chain to the general one. Both would change the code's shape while I'm only trying to clarify it, so I'll leave them for a separate change. The field name sumBrands stays too, since it isn't misleading in the same way. The XML param tags must be renamed together with the parameters, or the doc comments will point at names that no longer exist. The same kind of cleanup is happening in sibling classes: arr becomes melds, arr1 becomes charactersByNumber, and count16 becomes pungs. This rename fits that effort.

The constructor parameters are positional ints and a BrandPlayer, so a rename doesn't affect callers unless some call uses named arguments such as brandyTimes: or palyers:. I still need to search the project for those before finalizing. The fields are private, so nothing outside the class should reference them. The edge cases (a pool smaller than count times hand size, or a count of zero) behave exactly as before, because the loop bounds and the modulo stay the same.

A test should confirm behaviour is unchanged. Build a pool with a known order, construct with explicit hand size and player count, and call DealTiles. Then check that each player receives every playerCount-th tile from the pool's front, and that the pool shrinks by exactly playerCount times handSize. A second case should cover the two-argument constructor and confirm it still creates four players.